The settings file does not compile. Its using directives import `Subtitles` and `AXPlayerWrapper` as if they were namespaces, but they are classes. It also names a two-factor package namespace that doesn't exist and imports namespaces that aren't there. The imports need fixing so the project builds again.

The file's header has several problems. It imports `CommonControls.Code.MainPlayer.Data.Subtitles` and `...Data.AXPlayerWrapper` with a plain `using`, but both are classes holding nested types, so the compiler rejects them as namespaces. `TwoFactorAuth.Net` should probably be `TwoFactorAuthNet`. The imports for `Code.Configuration`, `MainPlayer.NDI`, `CommonControls.Drawing`, `Data.Loading` and `Code.ApplicationSettings` probably don't resolve or aren't used. I'll turn the two class imports into `using static`. Sibling files import `AXPlayerWrapper`, `Subtitles`, `AssetMetadata` and `AssetPackage` with a plain `using` too. Fully qualifying every nested type instead would mean touching the body.

I'll delete the dead imports rather than try to recreate those namespaces. Two edge cases need a check. First, dropping `Code.ApplicationSettings` must not leave any name unresolved. Second, a `Config` type is probably defined in more than one place, and no other file aliases it to `ApplicationSettings.Config` yet to avoid ambiguity. The real test is that the project builds cleanly with no ambiguous-reference errors.